The sizing production save path refers to the lot type by its short name, Lot. This is probably ambiguous now that the same name resolves in more than one imported namespace, and the business layer may fail to build because of it. The lot created and saved alongside a sizing production should clearly be the TalraVia.Poco persistence entity. Save behaviour should stay exactly as it is.

In the sizing production save, I build an empty LotDTO and turn it into a persistence object through ICommonFunctionFrameDAL.GenericConversionDToToPoco<Lot>. When SizingProduction.Id is 0, I then save it through its own DAL with LotGenericLazyLoadingFrameDAL.Save<Lot> and commit. The short name Lot is probably what breaks here: another imported namespace likely also declares a Lot. The same cleanup in the price list, warehouse, job card and item code fully qualifies SKU, Store, PackNumber, BillOfResource, CommonCriteria and the enums. I could remove or alias a using directive instead. But writing TalraVia.Poco.Lot in full matches what the rest of this cleanup does and cannot pick up the wrong type. An alias would add a second convention.

Only three references need to change: the generic argument and declared type at the conversion, and the generic argument of Save. The lot number reservation through GetNumber and the early lot commit stay as they are. There is nothing new to test beyond the build succeeding and a new sizing production still creating and committing its lot.